Two places in the compiler logic wrap the call to GenerateCode in redundant parentheses before calling Emit on the result. This is a readability nit that analyzers flag. The expressions should read plainly, with no change in what gets compiled or emitted.

Both places produce a compilation from GenerateCode and call Emit on it straight away, into a MemoryStream. One passes sourceCodeList, the other fullCode. The inner call is wrapped in an extra pair of parentheses. Member access already binds to the result of the invocation, so the parentheses do nothing. Removing them leaves evaluation order and the resulting EmitResult exactly as they are. The later checks stay the same: whether eResult is non-null and Success, plus GenerateDll in the first method. The comment about a failed emit keeping the existing CompilerFile still holds.

I am not splitting these into a separate local for the compilation. That would add noise without any benefit. No new test is needed, because behaviour is identical. Existing compile and emit tests, if the project has them, should pass unchanged. Other files are not changing, but it is probably worth a look for the same redundant-parentheses pattern elsewhere.